Some local variable names in the main window code no longer say what they hold. The flag that drives the sidebar layout is called as if it only meant "the workbench tab is active", yet it is also true whenever the window is narrower than 880, so anyone reading the layout code can easily misjudge when the sidebar collapses. The machine-code copy handler also uses a cryptic short name. I want these names to describe their real meaning, with no change at all to what the window does, so the layout logic is easier to read and safe to edit.

In the layout adaptation routine there is a local boolean named isWorkbench, computed as the active tab being "workbench" or winW being below 880. It is then used for everything that follows: the sidebar column width (68 versus 224), whether the text labels in the nav are collapsed, the brand header margin, the status card padding, and the width subtracted when computing contentWidth, which is clamped to at least 360. The comment right above it already explains that the sidebar collapses to icons on any tab once the window is narrow. The name contradicts that comment. A reader who sees isWorkbench ? 68 : 224 will assume narrow windows on the dashboard keep the full sidebar, which is wrong.

The fix is a pure rename to compactSidebar, because that is what the flag actually decides. I considered splitting it into two flags, one for the tab and one for the width, but every use only cares about the combined result, so two flags would add noise without helping. The later branch that checks _activeTab == "workbench" directly for the workspace margin stays as it is, and it should, since that branch really is about the tab and not about the compact sidebar state. Keeping that check separate from the renamed flag makes the difference between the two conditions visible.

The copy-machine-code handler uses mid for the value it gets from LicenseLocalHelper.GetLocalMachineCode, puts on the clipboard and writes into the log line. Renaming it to machineCode is cosmetic; the clipboard call and log text stay the same. The same kind of cleanup applies elsewhere in the project, such as short button names in the update dialog and the download byte counter, but those belong to their own files.

There is nothing behavioural to test here. The expectation is simply that it builds and the layout matches before and after: at 860 wide on a non-workbench tab the sidebar is 68 and content gets 792, at 900 wide it is 224 and content gets 676, and the workbench tab is always compact. A quick manual resize across 880 on the dashboard tab is enough to confirm nothing moved.